Not every lateral report's tracing carries the outlines and reference lines that the VTO report draws. The STO and the growth prediction read these from whatever tracing a study has, without checking, so they can fail or draw nothing after a different lateral report. The common model also lacks several landmarks that the default contour mode uses to draw those outlines. Every lateral report should trace the same outlines and reference lines as the VTO report, in the same order. The commons should supply every landmark those outlines need, each on the lateral projection with a template position.

Today the Ricketts check pins the tracing to exactly 4 children: one structure, the S-N line and the two measures. The VTO report has its own set of outlines and reference lines, and I have nothing asserting that other lateral reports match it. The STO and the growth prediction take outlines and reference lines from a study's tracing without a check, so a study traced with another lateral report can leave them without what they need. I also have no test that the commons hold the landmarks the default contour mode walks through. ManualStructurePoints lists them per outline, and the drawing takes each with First() among the tracing's landmarks.

I could make the STO and growth code tolerate missing outlines. I would rather fix the data so every lateral tracing carries them. That keeps those features working in every case, not just degrading quietly. So the generator gains the missing landmarks: PN, the two stomions, NTP, the symphysis points, the ramus and condyle points, and ADM and PDM. Each is placed between its neighbours in its outline and added to the Points list. The code that builds each lateral report's sketch also has to add the VTO outlines and reference lines. That part still needs a look to confirm it does so for all of them.

Once that is done, the Ricketts tracing holds more than four children, so an exact count is wrong. I will assert only that it has two MeasureDrawDescriptor entries. The comment should say structures and reference lines, plural.

The new test reads the VTO report's first sketch. It checks that its StructureDrawDescriptor guids match VtoStructures, sorting both because only the set matters there. It then takes every report whose GuidProjection is lateral and asserts there are 21. For each one it compares the structure guids and the ReferenceLineDrawDescriptor GuideLine guids against the VTO report's, in order. I keep order strict so every tracing draws its outlines the same way.

For the contour points, I filter ManualStructurePoints.List to outlines whose key is a structure in the commons, since the list probably covers outlines the commons never define. For every landmark guid in those outlines I use Single() on commons.Points. That fails both when a landmark is missing and when it is duplicated, which matters because drawing takes First(). I also assert each one is lateral and has a non-default SamplePosition. This needs a using for Editing.AuxClasses to reach ManualStructurePoints.